The filter request sent to the classes API is wrong. For each filter kind (style, teacher, level, intensity and focus), it carries the id of every option the filter screen shows, not just the ones the user picked. Searches therefore ignore what was chosen. The same id lists should hold only the selected options.

Separately, building the filter model from stored options crashes when no stored options exist. With nothing saved, it should just produce a model without those categories instead of throwing.

FilterModelToClassFiltersApiModel fills classFilters.Styles, Teachers, Levels and Intensities from the first FilterCategories entry of the matching FilterType. It fills Focuses by flattening every FilterFocuseGroups entry's FilterOptions. In each case it takes the Id of every option in FilterOptions. Those collections hold everything the screen lists, and selection lives on the option's IsSelected flag. So the body really says "all options shown," which explains why choices seem to have no effect. The fix is to keep only options with IsSelected before projecting to Id. That touches five expressions, and the Focuses one runs the filter after the SelectMany.

I could prune unselected options out of the model instead. But the model drives the UI, and the user needs to see and toggle options they haven't picked, so filtering at the point of mapping is the right place. One edge case: a category with nothing selected now yields an empty list rather than a full one. A missing category still yields null through the null-conditional chain. I should check how the API treats an empty list compared with null. The MaxLength bound and the rest of the method stay as they are.

The two mapping methods that build FilterCategories from dbOptions call dbOptions.Select(...).Distinct() without checking for null. The manager can now reach the mapper with a null filterApi when the request fails, and that path probably feeds these methods too. I would rather keep each method's setup of FilterCategories and whatever follows the loop than return early. So I make the loop's source fall back to an empty int sequence when dbOptions is null. The dbOptions.Where inside the loop only runs once there is something to iterate, so it needs no guard of its own.

For testing, the existing request-body test should add an option that is shown but not chosen, both to a category and to a focus group. It should then assert that those ids are absent while the chosen ids remain. The test name should say "chosen ids" to match. A separate check that the db-options mappers accept null without throwing would pin down the second fix.